In the Aircraft Editor, when not in modify mode, a title that is not in the aircraft list is not recognised as new. Because of this, the reference number and list cruise speed fields get filled from a blank entry instead of being left for a new aircraft. Titles that are absent from the list should be treated as having no existing entry.

Outside modify mode, AircraftEditor looks up the title with listAC.GetACListItem_Title(listAC_Main, sTitle).RefNo. It treats a RefNo of -1 as meaning "no such entry". On any other value it fills tbRefNo and pulls the cruise speed through GetACListItem_RefNo. The lookup probably returns a blank item when nothing matches, and that item's RefNo is 0, not -1. So the check never detects a missing title, and the code falls into the existing-entry branch with RefNo 0. I still need to confirm the lookup's miss value and that no real entry can have RefNo 0.

The simplest fix is to test for 0 instead of -1 and to update the comment to match. I am not changing the lookup to return -1, because other callers may rely on the blank item. A test should open the editor outside modify mode with a title missing from the list and check that the Else branch runs. It should also check that a known title still fills in its RefNo and cruise speed.